The Start and OnDestroy methods of Fotografia subscribe and unsubscribe ScreenshotSaved and ImageAssetSaved to ScreenshotManager's saving events using verbose explicit delegate construction. That makes simple hookup code noisy. It should be tidied into the shorter idiomatic form, with event behaviour unchanged.

Right now Start adds handlers with `new System.Action<string>(ScreenshotSaved)` and `new System.Action<string>(ImageAssetSaved)`, and OnDestroy removes them the same way. That already works. Delegate removal compares target and method, not instance identity, so the freshly built delegate in OnDestroy still matches the one added in Start. Nothing is broken. The wrapping is just ceremony that hides the intent and spells out the Action<string> type in four places.

I'll switch all four sites to plain method-group conversion, so `+= ScreenshotSaved` and `-= ScreenshotSaved`, and the same for ImageAssetSaved. The compiler produces the same delegate type, so subscription and unsubscription stay symmetric. I'm changing both methods together so the pairing stays easy to read. I'm not using lambdas, because a lambda couldn't be unsubscribed cleanly. A test only needs to confirm that the handlers fire after Start and stop firing after OnDestroy.